The welcome screen's document preview can crash on folded card documents, full-fold or half-fold, when fewer thumbnails are produced than the 3D fold preview expects. Documents that open but don't get previewed also seem to stay open. The preview should skip gracefully and release documents it doesn't use.

In the switch over PADocumentResourceBasedType, the full-fold cases (LandscapeFullFold, PortraitFullFold) and the half-fold cases (LandscapeHalfFold, PortraitHalfFold) configure preview3d as HalffoldWide or HalffoldTall. They read the size from _thumbnails[0] and, probably further down each block, index later thumbnails for the other faces. Nothing checks how many thumbnails exist. A short document or a failed render would then throw an out-of-range exception. I'll add a guard at the top of each block that breaks out when _thumbnails.Count is under 4. That leaves preview3d unconfigured and doesn't let the exception drive control flow. I'm assuming four faces are needed in both fold styles. That still needs checking against how many indices each block actually reads.

Separately, when the outer condition around this preview setup fails, the opened document is never closed. I'll add an else branch that calls document.Close(). Tests should cover a fold document with fewer than four thumbnails, where there should be no exception and no 3D preview, and the outer-condition-false path, where the document should end up closed.